The print form loads each member's captured photo and signature image from a file-server address written out in full in the code. The same is true on other screens: member photos, history photos, MMS images, seal, watermark and notice images. Each screen hard-codes its own host. We need these image locations to follow one configurable file-server base. Then the program can point at a different server without a rebuild, while the default URLs stay exactly as they are.

In the print routine, case 2 draws an image cell when MemberItemKey is 85 or 86. For 85 it fetches the member photo, a member path under the login user key named m_ plus the member key with .jpg. For 86 it fetches the signature, a sign path bucketed by VARS_LOGIN_USER_KEY Mod 10, then the user key, then sign_ plus the member key with .jpg. Both URLs are one literal string joined to these pieces, so the host can only be changed by editing source. The other forms repeat the pattern with several different hosts.

I'll split each URL into a base part and a relative part. The base ("…/Service/RenriLia/") goes through a shared fnFilesUrl helper, which gets the old literal as its default. The relative part ("member/…", "sign/…") is appended unchanged. This is better than swapping in one global constant, because the screens use different hosts. Passing each screen's own default keeps its behaviour when nothing is configured. The joins depend on the helper returning a base that ends in a slash, so I still need to check how it normalises an override. The Mod 10 bucketing and file naming must not change. Every other call site needs the same treatment. A test should check that with no override the URLs for keys 85 and 86 match the old strings exactly. With an override set, only the base should change.